Several dialog forms in BankPay still carry event handler names copied from other forms, such as FormSuccess_KeyDown, FormSuccess_Paint, FormSuccess_Load or FormFundPwd_Load. This makes the code confusing to navigate and log. Each form's handlers should be named after the form that owns them.

In this form the Load, KeyDown and Paint handlers are named FormSuccess_*. The bodies are the form's own: the rounded-corner setup through PaintControl.SetControlCircle and the Alt+F1 handling, which works because KeyPreview is on. The names, though, point at a different form. Judging by the designer wiring, this is FormVIPSuccess, which hooks Load and KeyDown to these methods. The same copy-paste naming shows up in FormRefAmount, FormVIPRcg, FormApplyTips, FormCardFail and FormSet1, so I am renaming them all in one pass so that a search for a handler name leads to the right form.

This is a pure rename, and the handler bodies stay the same. The one thing that can break is wiring. Each designer file has to be updated in step, otherwise the build fails. The Paint handler here does not appear in the designer wiring I am touching, so I should check whether anything else refers to it. FormSet1 also passes the method name as a log string, and that string should change with it. There is no behaviour to test beyond a clean build. It is still worth a quick manual check that Alt+F1 and the rounded corners still work on each form.